Button taps and loading overlays across the UI panels reach AudioManager and LoadingCanvas through the generic SingletonClass<T>.Instance wrapper. Other singletons are used directly, for example SocketController.Instance and PopupCanvas.Instance. Callers should use the same direct Instance form everywhere, for consistency and readability, with unchanged behaviour.

In RematchPanel, both the rematch accept path and NoButtonClicked play the tap sound through SingletonClass<AudioManager>.Instance.ButtonTapSound(). The same methods call SocketController.Instance, GamePlay.Instance and GameManager.Instance directly. The mix of the two access styles is the problem. AudioManager and LoadingCanvas are probably meant to be reached through their own static Instance, but I still need to check that both classes expose one and that it resolves to the same object the wrapper returned. If those were two separate singletons, sounds or overlays could go missing.

I am switching each call site to AudioManager.Instance and LoadingCanvas.Instance. This covers RematchPanel, the close and click handlers in AddCoinPanel, PopupCanvas, SendGiftPanel, RankingPanel, RedeemPanel and BetAmountSelectionPanel, plus the ShowLoadingPopUp calls before their web requests and the HideLoadingPopUp calls in their web success and failure delegates. I am leaving FSMCreateInstance<GameFSM> as it is. Afterwards I should search for any remaining SingletonClass usages. A quick check should confirm that every button still plays its tap sound and that the loading overlay still hides on both success and failure.